No test covers the mini level's start screen, so nothing confirms that a pre-boost bought there is charged and reaches the level. A player who picks a pre-boost before a mini level should pay its coin price when the level starts, and the round should record the item. We want a scenario test that drives this path from the world map to the board.

The scenario goes through the app the way a player would. After winning level 1, mini character 1's levels open on the map. From there I tap the mini level entry, start the mini game and land on the MiniPreStartView. The mini level, 999, offers pre-boosts 101, 102 and 103, and 101 costs 100 coins. I give the player 1000 coins so the purchase cannot fail for lack of funds, and I record user.coin just before the taps. That way the check is a difference against that starting figure, not an absolute amount. I also assert the slot order (101, 102, 103) first, so that picking slot 0 really means item 101 and a reordering would be caught.

This only works if the host builds the MiniPreStartView with three buffItemController slots. The start screen's four slots are built from a shared helper, and the mini screen should use that same helper with a count of three. After OnStart I wait for the board. Then I pin two things: user.coin has dropped by exactly 100, and IRoundStats.prestartItems contains the key "101". Together these show that the item was paid for and carried into the level.